The test helper that starts the program only gets the form as far as Shown. It gives no way to drive the担当者 search and password dialogs that open during startup, because the dialog queue is emptied just before the form is shown. Each test that needs a different 初期設定.xml also reads, edits and restores the file by hand. That code is repeated and easy to get wrong. I want to start the program with chosen setting values and have the file go back to its original state otherwise. I also want to script search and password dialogs, including ones that open at startup.

Right now fnc起動 builds the shared objects if they are missing and clears mlstMsg and mlstDialog. It then shows and activates a new frmH1239MT and waits once. The mtmrAnswer tick sends each modal form either to the message-box answer or to the next queued action in mlstDialog. Because of that order, anything a test queues before startup is thrown away. Anything queued afterwards comes too late for dialogs that Shown opens. When the configured担当者 is 0 or is not registered, the search and password dialogs open at exactly that point. So startup behaviour cannot be tested at all.

Settings are the other need. 起動Test and 品目Test each read 初期設定.xml as Shift_JIS, replace one tag, and write it back. The 品目 test restores it in a Finally block. The 起動 test relies on the program's own end-of-run write. I'd rather have fnc起動 take a string like "Xml担当者=0;Xml端末Level=2". It would read the original file once, keep it in a module field, and rewrite the file from that copy with each named tag's content swapped. Doing a regex on "<name>…<" fits the way the existing tests already match tags. An empty string, which is the default, writes the untouched original back, so every test begins from a clean file without its own cleanup. Passing Nothing leaves the file as the last run wrote it. That is useful for checking what the program saved.

For the dialogs, I stop clearing the queue before Show. After the first wait, fnc起動 polls until the queue drains, but for no more than 10 seconds. It then waits once more and clears whatever is left, so a leftover action can't leak into the next test. Callers therefore queue their actions before calling fnc起動. sub選択 finds the ListView in the dialog, selects the item whose text equals the code, and presses Return. subパスワード fills the first TextBox and presses Return. Keys go through xdotool via subKey, so the dialog sees the same input a person would give. That matters for Home in the master search on the form too.

One failure mode needs handling. If an action throws because the row is missing or the control isn't there, the modal dialog stays open and the test hangs. So the timer wraps the dequeued call and sets DialogResult to Cancel when it fails. The test then fails on its assertions instead of never finishing.

The two existing tests lose their manual file handling and pass the setting to fnc起動 instead. The Finally in 品目Test keeps only the tanto level reset. I should also check the rest of the suite for any test that depends on the queue being cleared before startup.

The new tests should cover several paths. With Xml担当者=0, choosing 2 and entering 1234 should end with "2 佐藤　花子" in the head panel. A wrong password should produce exactly the message "パスワードが違います。担当者入力できません", then go back to the search. There, picking 3, who has password 0, should ask nothing more. Function key 13 should change the 担当者 from the search. Home on the code field should load the chosen 品目. Home on txtUBUMON should fill in both the code and the department name.